Status codes and display messages that our stored procedures return through output parameters never reach callers when the procedure also returns rows. Login status, password update, user rights, edit-user details and login history all come back with empty or default statusCode and displayMsg, even when the procedure set them. The same happens in other data-access classes that use this pattern. The output values must be populated correctly for every call. The rows the procedures return must still be mapped as they are today, including the second menu result set for user rights.

Each of these methods builds a SqlParameter array that includes @statusCode and @displayMsg as output parameters. It calls SqlHelper.ExecuteReader with a stored procedure and then immediately passes the same array to DALCommon().SetOutPutVariables to copy the output values into responseErrorDetails. Only after that does it call DataReaderMapToList to read the rows. At the point where the outputs are read, the reader is still open and hasn't been consumed.

That ordering is the cause. With SqlDataReader, SQL Server sends output parameter values after all result sets, and ADO.NET fills them in only once the reader is closed. Reading them while the reader is open returns whatever the parameters held before execution, which here are the initial values from responseErrorDetails. So the procedure's status and message are effectively lost. The fix is to consume the rows first, close the reader, and only then call SetOutPutVariables.

One option that the code itself suggests is to close the reader right after ExecuteReader, which a delete method elsewhere already does, though only after reading outputs. That works only where nobody needs the rows, and here every method maps them. So the order has to be: map the rows, call dr.Close(), then set the outputs. I'm keeping the existing structure of each method and not reshaping it into using blocks. That keeps the change small and consistent across the many DAL classes with the same pattern. I'll apply the same reordering in the timesheet, masters and invoice/user-save classes. In the masters class, the delete method's existing Close also needs to move ahead of the output read.

usp_getUserRights needs care. It maps the first result set to LoggedInUserDetails and then, if NextResult succeeds and rows exist, maps MenuList into menuDetails. Closing before NextResult would drop the menus, so the Close and the output read have to go after that block and before the empty-list check. In the login-status method, the empty-list fallback that adds a new tokenDetails only depends on the mapped list, so moving the output read above it changes nothing there. The edit-user method throws "MissingUser" when no rows come back. With the new order, the outputs are read before that throw, which doesn't alter the throw itself. usp_getUserLoginHistory still calls SetOutPutVariables on its parameter array, and it moves after Close like the others. Whether that array actually carries output parameters still needs a look. SqlHelper.ExecuteReader probably opens the connection with close-connection behaviour, so closing the reader likely also releases the connection. That is worth confirming, but it doesn't change the order I need.

Since SetOutPutVariables now runs after the data has been read, any code later in each method that overwrites displayMsg or sets responseContent still runs after it. Those assignments keep their current effect.

For tests, I want a stored procedure, or a test double of one, that returns at least one row and sets @statusCode and @displayMsg to known values. The test should assert that responseErrorDetails carries exactly those values after the call, and that the mapped list has the expected rows. For the user-rights path, a procedure returning two result sets should yield both the user record and a non-empty menuDetails along with the correct outputs. A case where the procedure returns no rows should confirm that the outputs are still populated.